When a saved print layout exists for the stock-input detail report, printing it loses what the report fills in at run time: the company name and address, the amount formatting and the running total can come out wrong or blank. The saved layout should change only the appearance.

Right now the rptDetail constructor calls InitializeComponent, reads the company's TenCT and DiaChi, and sets up DataBindings such as cThanhTien with its "{0:#,0.##}" format. It also gives cSumThanhTien an XRSummary. Only at the very end does it call PrintControl.LoadLayout(this, 58). Applying the saved layout last probably replaces the texts, bindings and summaries that the constructor just set with whatever was stored when the layout was saved. Those values belong to another company or voucher, or are not there at all.

The fix is to call LoadLayout right after InitializeComponent, so the layout sets the look first and the run-time values go on top. Voucher reports use the NapMau helper, which keeps the header and footer label texts other than the title across the load. That helper does nothing for data bindings or summaries, so for this report moving the call earlier fits better. The same reordering applies to rptDetail4 and the summary reports. I still need to check that LoadLayout leaves the designer field references valid, so that bindings made afterwards reach the printed controls. A test should print report 58 with a saved layout and check the current company's name and address, the formatted ThanhTien cells and the correct report total.